Some paths in TelteVel.PBCom are built by gluing a folder and a file name together with a hard-coded backslash. On non-Windows hosts, such as when the tests run there, this produces bad paths. Paths should be built portably so temp copies and renamed files land in the right folder.

In copyRead, the temp copy's path is built as the directory of filePath plus a literal backslash plus the fixed temp name and the original extension. In the loop that picks a free name for tempPath, dirpath is joined to tempName the same way. On Windows this works. Elsewhere the backslash is not a separator, so the result is a single file name containing a backslash, probably outside the intended folder. Other places in the project build paths the same way and need the same treatment. I'll use Path.Combine for the folder-and-name join only. The "(n)" suffix and the extension are still appended afterwards, because they belong to the file name and are not path parts.

One edge case is a directory that already ends in a separator. Path.Combine handles it without doubling the separator, which the old concatenation did not. Another is GetDirectoryName returning an empty string for a bare file name. Combine then yields just the name, so the file lands in the current directory. A test should check that the copy in copyRead lands beside the source file. It should also check that the numbered temp names are created inside dirpath.